The terminal player doesn't behave like the game on a phone. It always opens at the login page, so the terms-of-use screen a new install must show never appears. App data is wiped on every start, so an acceptance is never remembered. The device language is always English. A connection-error dialog that comes up during a page switch is never printed, so someone playing in the terminal can't see it or tap Retry. I want first launch, restarts, language and these dialogs to work as on a device, and the start tests to check each of them.

Today the player's start always switches to login_page and sets the host language to English. It points the persistent data path at a temp folder named after the process id and deletes that folder first. Because of this, the terms test can't reach the terms page by starting the game. It calls SwitchPage on user_agreement_page by hand and then reads the UserAgreement pref directly. That checks the page's buttons, but not the real flow: a fresh install lands on the terms, and after accepting, the next launch goes straight to login. The test should describe that flow. It should start a session with the terms not accepted and expect user_agreement_page, not login_page. It should refuse, then accept, then restart on the same app data and expect login_page with no terms page.

For the restart to mean anything, the pref has to survive a quit. So the session gets its own app folder, and stopping the player quits the application so that Unity-style PlayerPrefs are written out. The session deletes the folder on dispose, so tests stay isolated even though the folder is no longer tied to the process. Most tests don't care about the terms, so by default the session pre-writes UserAgreement as 1 into that folder. Only this test asks for a first launch. I won't keep the direct pref assertion: the restart checks the outcome a user actually sees.

The retry test relies on the error dialog being visible. The old settle logic in the terminal loop only printed the screen when no request was in flight and no page switch was under way. The login error dialog appears while the switch to home_page is still waiting, so the screen would never be printed. I'm moving the "changed and then quiet" detection into the player so the terminal loop and the tests share it. It drops the page-switch condition and keeps the no-request one. The test should step frames until a new screen comes back, with a limit of 60 tries so it can't hang. It should then assert three things: IsPageSwitching is still true, the printed screen has "Connection refused", and it lists the ErrorUI/LeftRetryButton. Just reading s.Screen directly wouldn't prove that a terminal user sees the dialog.

The language is now a player setting, with a session parameter and a command-line option for the terminal. A French test should log in and find "Actualités" at home_page/LabelInfo and "2 nouvelles quêtes". It should also find that the welcome line, which comes from the server, stays "Welcome back, Alto!". It should check that the French dictionary file was requested, assuming the session's request log records that path. While on the home page, I'll also assert that an AudioSource is playing bgm_home. A device would play it, and nothing checks it yet.

Edge cases: Restart must restore statics before starting again, or singletons carry state over from the first run. The first-launch start must not run the login pretask. The debug-page start keeps priority over the terms check.